Each hook class in the On namespaces, such as the one for XblStatisticChangedCallback, puts two kinds of code in one body. One is the event accessors that attach and detach detours. The other is the hook_ and orig_ delegate types that give handlers their signatures. Those signature types sit at the bottom of the class, so the event plumbing and the signature declarations are hard to review or maintain apart. The delegate types should be declared separately from the event accessors. Their names, nesting, visibility, signatures and editor-hiding attribute must stay the same, so existing handler code keeps compiling.

Right now XblStatisticChangedCallback in On.Unity.XGamingRuntime is a plain static class. It holds the ctor, Invoke, BeginInvoke and EndInvoke events, each with add and remove accessors that go through HookEndpointManager. The same body also ends with eight nested delegate types, hook_ and orig_ for each of the four members. Each one is marked EditorBrowsable(Never), and hook_BeginInvoke carries a summary about the orig/self/argument ordering. The accessors name these types directly, for example in Remove<XblStatisticChangedCallback.hook_EndInvoke>, and the hook types name the orig types. So the class needs all of them to compile, but nothing requires them to sit in the same body as the accessors.

I want the signature types out of the accessor body without changing how anyone names them. The simplest way is to make the class partial and declare the delegates in another part of it. A handler written as On.Unity.XGamingRuntime.XblStatisticChangedCallback.hook_Invoke still resolves to the same nested type, and the event declarations keep compiling unchanged. I considered other homes for them. A sibling namespace or a top-level type would change the fully qualified names every subscriber already uses, so I rule those out. An extra wrapper class would change the names too. A partial class is the only option that leaves the public surface where it is.

The neighbouring hook classes get the same treatment, so the project stays uniform. The Interop XblStatisticChangedHandler becomes static unsafe partial, and its orig_ctor, hook_ctor and orig_Invoke declarations leave the body that interleaved them with the events. XUserChangeEventCallback and XblProfileGetUserProfilesCompleted also become partial and lose their trailing delegate blocks. Other files change along the same lines. Parts of a partial class need not all repeat the static and unsafe modifiers, so the other part of the Interop class needs only to be declared partial. The other parts also need the same namespace and enclosing names, or the compiler will report a second type or conflicting modifiers.

Signatures need care. In this file the ctor delegates take nint for the method pointer. XblProfileGetUserProfilesCompleted uses System.IntPtr. The Interop handler's Invoke takes a void* context, which is why that delegate is declared unsafe. The relocated declarations have to keep these parameter types, names and order exactly. The reflection lookups in the accessors search for (object, nint) or (object, IntPtr) constructors and specific Invoke parameter lists. Beyond that, a handler bound to the old delegate type must still bind to the new one. The EditorBrowsable(Never) attribute has to go with each type, or the types reappear in code completion.

The XML summaries attached to the delegates carry useful guidance. They say that orig comes first, then self, then the original arguments, and that not calling orig replaces the member for that call. That text should move with the declarations rather than be dropped. The class-level summaries and the comments on the accessors stay where they are.

A test should compile a handler against each hook_ type by its full name and subscribe it to the matching event. For XblStatisticChangedCallback that covers ctor, Invoke, BeginInvoke and EndInvoke. The test should check that the handler fires, that calling orig reaches the original member, and that removing the handler detaches it. A reflection check that the nested delegate types still exist as public members of the same declaring class, with the EditorBrowsable attribute, would pin down that moving them changed nothing visible.